The extended list view misbehaves once its items change. When it rebuilds its cells, it appends the new cells to the old ones instead of replacing them, so cell indexes stop matching items. A Move notification picks the wrong cell to relocate. After disposal, the control still listens to the old collection. Cells should stay aligned with `ItemsSource`, moves should act on the right item, and disposal should fully detach the control.

Three separate faults cause this. The rebuild path looks up `ListLayout` in `renderersDict` and then enumerates `ItemsSource`, adding a new cell to `ViewCells` for every item. It never empties `ViewCells` first, so after a second rebuild cell i no longer matches item i. Clearing `ViewCells` just before the loop brings that match back. The move handler works out `oldIndex` and `newIndex`, but inside the loop over `e.NewItems` it reads `ViewCells[e.OldStartingIndex]`. That probably agrees with `oldIndex` in the simple case. I will use `oldIndex` so the lookup follows the same index the rest of the branch trusts.

The third fault is in dispose. In its `disposing` branch, `Dispose` removes the `Scrolled` handler and nulls the renderer, but it leaves `NotifyCollection_CollectionChanged` attached to the collection. A long-lived collection therefore keeps the control alive and keeps calling into it. I will unsubscribe there when `ItemsSource` is an `INotifyCollectionChanged`. I still need to check that the ItemsSource-changed handler already detaches from an old collection when a new one is set. Tests should cover these cases: rebuilding twice gives one cell per item, in order; a Move puts the correct cell at the target index; and raising CollectionChanged after Dispose no longer reaches the handler.